The help tab content container subscribes to the state machine traverser's traversal-done event but never unsubscribes when it is torn down. After the tab goes away, the traverser still holds the handler. That leaks the container and lets callbacks run on a dead node. Teardown should release every subscription it took.

In its teardown region, HelpTabContentContainer detaches RequestHintTextChange, ProcedureManager.OnCurrentProcedureChanged and StateMachineProgressionManager.OnProgressionUpdated. It does not detach StateMachineTraverser.OnTraversalDone from OnTraversalDone. That event is probably static, like the others. If so, it keeps a reference to the container after it leaves the tree. The next traversal would then call OnTraversalDone on a freed or stale instance, and reopening the tab would stack duplicate handlers. The fix is to add the matching -= next to the existing unsubscriptions, so all four are handled in one place. I'm not adding an IsInstanceValid guard inside the handler, because that would hide the leak rather than remove it. I should still check where the subscription is made, so the pairing is symmetric. I'll also drop the two usings this file doesn't need, Syvelio.Foundation.TypeExtensions and Syvelio.UI.Clipboard.Widgets.

A test should pin down two things. After teardown, raising the traversal-done event must not reach the container. Opening and closing the tab again must leave exactly one live subscription.